Modifier devices that reference files save their settings as one comma-separated properties string. In this device those are the blend and alpha filespecs. When a folder or file path contains a comma, the saved string gets extra fields, and reloading the device then fails or reads the wrong values. Users should be able to use any path that contains commas and have it survive a save and reload unchanged. The same fix is wanted for every modifier device that writes paths this way.

Today `m_zBlendFilespec` and `m_zAlphaFilespec` are appended to the properties string exactly as they are. The parser splits the string on commas and reads fields by position, incrementing `iPropertyIndex` as it goes. A comma inside either path therefore splits one field into several. Every later field shifts, and the parse either hits a `FormatException` or reads garbage. A null path is written as an empty field, and that case still has to work.

The other devices already escape the name and comment by turning a comma into a semicolon. That mapping is one-way, so it would corrupt a path that really contains a comma. Quoting fields would mean rewriting the splitter. Instead I map ',' to '|' when writing and back when parsing. Windows does not allow '|' in file names, so the reversal should be lossless. Using `?.Replace` keeps the null path written as an empty field. On parse, `Replace` runs before `Stringx.Left(..., 256)`, so truncation applies to the restored path. Strings saved under the old format contain no '|', so they parse exactly as before.

The same edit is needed in every modifier device that serialises paths: the brush, shaper and four erosion devices, including their doc comments that warn a comma breaks the field count. Tests should round-trip a path containing commas, check that a null path comes back empty, and confirm that a string in the old format with no commas still parses.